Choosing "Transaction list" from the accounts context menu with no account selected runs the transaction-listing step anyway. That step reads the selection at index -1. Nothing selected should do nothing, with no failure, and the list should still fill correctly whenever an account is selected.

Today cmTransList_Click calls TransactionsToListing first and only afterwards checks lviewAccounts.SelectedIndex against -1. TransactionsToListing clears RecTransList.ListTransactions and then works from the current selection. Its own summary comment admits it must run with a valid selection, and that with nothing selected the indexer gets -1. The cleanest fix is to move the call inside the existing SelectedIndex != -1 block, just before the RecTransList window is built. Adding a guard of its own inside TransactionsToListing would split the check between two places. The handler already has the check, so I reuse it. Once the call sits behind that check, the warning in the summary no longer describes a trap, and I drop it.

With nothing selected, the handler now does nothing, and ListTransactions is no longer cleared. I should check whether any other caller of TransactionsToListing can reach it without a selection. A test should pin down two things: clicking with nothing selected neither throws nor opens the window, and with a selection the list is filled before the window opens.